The price-list table code still uses the old enum member names for column types, string case handling, profile list filters and document error types. Other table classes have already moved to the shared names (Integer, InList and so on). This file needs to use the same names so it builds and behaves the same way as the tables around it.

Today the table definition declares "instance" with Column.DataTypeEnum.Int and "profile" with StringCaseEnum.Preserve. The profile filter builds its WhereCondition with CompareTypeEnum.EqualsAnyOf. The document-load path checks doc.LastErrorType against XactDocErrorType.TooOld to choose RS.IXRERIO_TBL_PL_EXT_MOD(name) over the document's own message. Sibling tables are being moved to Integer, String, Fixed, Upper or Unknown, and InList, so these old members are probably no longer the canonical names. I'll switch to Integer, Fixed, InList and UnsupportedVersion. The column lengths, nullability, the 8388608 document limit and the null-versus-empty profile handling stay exactly as they are.

The risk is meaning, not syntax. Preserve has to map to Fixed, not to Upper or Unknown, which other tables use, or stored profile case would change. UnsupportedVersion has to be the error that used to be reported as TooOld, or the special "externally modified" message would stop appearing. I should check both against the enum definitions rather than assume them. The comments that still say EqualsAnyOf and TooOld are worth updating later. A test should pin down three things: an empty profile list still yields an InList condition that matches nothing, a null list adds no profile filter, and a too-new document still produces the IXRERIO_TBL_PL_EXT_MOD reason.